An experience daily bonus never reaches a player who has no bonus XP stored yet. For a fresh or drained machine, the grant is silently dropped, so the reward screen shows an amount that never arrives. Each unlocked machine whose stored bonus is zero or unset should take the amount and pay it on its next start.

When the daily bonus is XP, DailyBonusManager loops over the machines, reads "scene" + i + "::bonus_xp" (default 0), and skips any scene where that value is zero or less. Only machines that already hold a positive bonus get the award added. But a machine that has never received a bonus, or has just paid one out, stores 0. So in practice the award is usually dropped. The cause is the `old_xp <= 0` guard. I will narrow it to `old_xp < 0`, so that only a negative stored value is skipped. I am not removing the guard outright, because a negative value probably stands for something else, and I leave it alone.

The test sets the streak so day four pays 100 XP, with machine 0 last played. It checks that the dialog reads "x 100", that DailyBonusXP is visible, and that scene0::bonus_xp is 100. It checks that the locked scene1 stays at 0. After closing the dialog and starting PlayMachine1, Halloween should load at level 2, and the stored bonus should be cleared back to 0.